When I pick a tournament tier and the table I'm sent to fills up before I sit down, the join is refused and I'm left stuck outside any game. Instead, the client should ask for that same tier again after a short wait, about three seconds, and seat me at another table of the same grade. Otherwise tournament entry breaks whenever tables are busy.

Today, after OnClickEnterRoom with the second tier button, the client gets a room key for a table of that grade and tries to sit. If bots take every free seat first, the server refuses the join. Nothing seems to ask for the tier again, so the scene never reaches RoomScene. The fix belongs in the client's handling of a refused tournament join. It should remember the tier it asked for, which is probably GlobalVariables.tournamentGrade, wait about three seconds, and send the tier request again. It should not fall back to the lobby, and it should not try to rejoin the same room key, since that table is still full.

The test goes through the shared GameSession harness. It enters the tier and waits for CurrentRoomKey to change. Under server.State.Lock it seats bots in every free seat of that room. Then it expects RoomScene within fifteen seconds, a different room key, tournamentGrade still 2, and the player seated in a grade-2 room. EngineHost.Exceptions should probably stay empty, as it does in the other tests. I still need to check that the retry cannot loop forever if every grade-2 table is full.